Several indicator formulas in the VALLATRO.HK namespace are full of explicit FormulaData casts on values that already are FormulaData. Examples are the H series inside the typical-price averages for MID, DD and WD, and the result of Base.Clone() when Cen is built. The casts make long formula lines harder to read and compare across indicators. They also hide the actual arithmetic. I want these redundant casts gone so that the formulas read like the math they express. The computed values, names and display attributes of every output line must stay exactly the same.

In this file, MID, DD and WD each build the typical price by casting this.H to FormulaData before adding this.L and this.C, then dividing by a FormulaData 3. Cen wraps Base.Clone() in a FormulaData cast. H is already a FormulaData series, so the first cast adds nothing. I read Clone() on Base as already giving back a FormulaData. The sibling indicator files are getting the same cleanup, for example the SMA2 to SMA5 clones and the (FormulaData)L and (FormulaData)C operands. That fits the idea that these casts are identity conversions. Taking them out should not change overload resolution or results.

I remove only the casts whose operand already has the target type. The (FormulaData) 3 divisor stays on purpose. There the cast actually changes the operand from an int to a series. I could drop it, but whether the division still binds to the same operator depends on what operator overloads FormulaData defines, and I don't want to risk that in a readability pass. The leftover parentheses around this.H stay too, so the formula shape still matches the other lines in the file. The edge case to watch is Clone(): if its declared return type were object or some base type, removing the cast would fail to compile, since Cen is declared as FormulaData. The cleanup in the other files suggests it returns FormulaData, but I still want to check the signature before relying on it.

Nothing else needs to change with this. Names, SetAttrs strings, the REF shift of one bar and the MA windows (BBN, 3, 15) all stay as they are. A useful test would run the indicator on a fixed price series before and after the cleanup, and assert that MID, DD, WD and Cen match bar for bar, including the NaN warm-up region. Another check is that Cen still equals Base while being a separate object, so renaming Cen does not rename Base.